When the story card screen opens, the sort toggle initialisation checks the stored sort type against the `CardStorySortType` member `None`. The default sort member is named `All`. A stored `All` should select the first toggle, and the other sort types should keep their current slots.

`InitToggles` reads `StoryManager.Instance.CardSortType` and turns on one of `cardToggles`. It sends `None` to slot 0 and every other value to its enum value minus 2. Across the project, enum members are being brought in line with the actual names (`ErrorLevel.None`, `ErrorStatus.None`, `CharaId.None`). For `CardStorySortType`, the catch-all entry that belongs in slot 0 is probably `All`. So the `None` comparison either no longer compiles, or it misses the value that is actually stored. I only swap the compared member and the comment.

I still need to confirm the numeric values in `CardStorySortType`. `All` must not be one that the minus-2 formula already handles. Every other member must be at least 2, or the index can go negative or out of range. I also need to check other places that default or compare the card sort type against `None`.

A test should check three things:
- A stored `All` turns on toggle 0.
- Each other type turns on the toggle at its value minus 2.
- Initialising does not fire a sort callback.